In the TC1 game, a round's outcome is not fully trustworthy. When one of my seats wins, the won seat's popup should appear with the amount played and the win, and the game's win text should show. The "for amusement, no cash" notice should not appear for a real winning stake. After the round, Repeat should put back every bet from that round, and those bets must still be in place once they are saved for the next draw instead of vanishing. Players rely on both the win feedback and Repeat.

The current round test in TC1 bets on three seats (5, 55, 055), waits for the next round, clicks RepeatBtn and checks only that the same three keys come back in seatBetDict. It never checks what the player sees when a seat wins. It also stops right after the repeat, so it cannot catch repeated stakes being dropped when the bets are saved for the next draw. The other games (RT1, STW1) need the same "repeat reaches the next draw" guarantee, so the cause is probably shared in how repeated bets are held across the save, not something TC1-specific. That still needs a look.

To make a win certain every round, I bet Chip10 on all ten single seats through SingleBetContainer, plus 55 and 055. One single must then win. The popup should show PlayForTxt "10" and WinTxt "90", and Canvas/Game90/WinTxt should carry a value. While waiting for the popup, I record whether FOR_AMUSE_NO_CASH ever appears, not just at the end, because a transient wrong notice is the failure I want to catch.

After UntilNextRound, the test should still see the History rows, the balance from World.GC, and an empty seatBetDict. Repeat must restore 12 bets, the ten singles plus the two others. The key assertion is that the count is still 12 after BET_SAVED appears for the new round. A test that checks only right after the click would miss stakes lost during the save. The test name should describe this new scope.